Change-notification handlers use a mix of verb names for the same kinds of events. A creation is checked as ChildAdded, Added, New or NewSaved depending on the handler, a modification as Changed, and a removal as ChildRemoved or Deleted. This makes it hard to tell which verbs a publisher actually raises, and a handler that checks the wrong name silently ignores events. The event vocabulary should be cut down to one verb each for create, update and destroy, and every handler, including the field VR defaults view model, should respond to those three.

In the field VR defaults view model, the field-default handler ignores ChildAdded and ChildRemoved and reloads the field VR default when the verb is Changed. The company legend handler adds a combo item on ChildAdded. On Changed it renames matching legend items, and on ChildRemoved it deletes an item. Other view models check the same concepts under Added, New, NewSaved and Deleted. That probably means CREventTypeVerb carries several near-synonyms, and whether a handler reacts depends on which one the publisher happened to raise.

I am mapping each verb onto Create, Update or Destroy rather than keeping the old names as aliases. Aliases would keep the ambiguity alive and let new code pick the wrong spelling again. Every reference to the old names therefore has to move in the same step, or the build breaks. That includes the mapping, soil sample package, air drill, equipment manufacturer and herbicide rate handlers, and probably other handlers too. The publishers that raise these events also need a look, so that each one now raises Create, Update or Destroy. Otherwise a handler would compile fine and never fire.

The behaviour of each branch stays as it is. The field-default handler still skips create and destroy and reloads only on update. The legend removal still removes only the last matching entry when IDs are duplicated. A test should raise Create, Update and Destroy for a company legend and check that an item is added, renamed and removed. It should also raise Update for the current field and confirm that the default reloads, and raise Create for that field and confirm that it does not.